Both the game save code and the multiplayer game settings write and read their list of active mod IDs with their own hand-rolled count-plus-strings loops. This logic should live in one shared place in the encoder, so the two formats stay byte-identical and the duplication goes away.

Today Game writes activeModIds by encoding the count and then each string, and reads it back by decoding a count, allocating a List<string> of that capacity and decoding strings in a loop. MultiplayerGameSettings does the same for modIds, except it allocates an empty list without a capacity. These copies can drift apart. DataEncoder already groups overloads by type, including a region for List<TutorialActionType>, so adding Encode and Decode overloads for List<string> there fits the existing pattern better than a generic helper would.

The wire layout must not change: an int count followed by each string using the existing string overload. That keeps older saves and network messages readable. In MultiplayerGameSettings the local count variable is still used later for victoryConditionGroups, so it has to stay declared after the mod list decode. A test should round-trip an empty list and a list of several strings, and check that the returned offset matches what the old loops produced.